Several test classes in the lighting-analysis test project each have their own way of pressing the ribbon command and answering the add-in's Windows Forms dialogs. Some hook the WinForms idle event, some poll open forms on a timer thread, and some call an inner execute method directly instead of the command's IExternalCommand entry point. They behave differently and repeat each other's code. The tests should share one way, owned by the test host, to run the command as a user would and close each dialog with a chosen answer. That way every test exercises the same path and the timing is predictable.

In this test file there is a static PressButton(TestHost host, Func<Form, DialogResult> answer). It attaches a handler to System.Windows.Forms.Application.Idle. On each idle pass, the handler walks OpenForms and sets DialogResult to answer(form) on every form that is both Visible and Modal. It then builds an ExternalCommandData from host.UIApp and host.UIDoc.ActiveView and calls Execute on a new LightAnalysisCommand through IExternalCommand, removing the handler in a finally block. ReadyRun, the reopen tests and the journal-replay test all go through it.

Other test classes solve the same problem differently. One has a DialogDriver that runs a System.Threading.Timer every 300 ms. It BeginInvokes onto AnalysisListSelect and LeedAnalysisForm, picks "Run New Analysis" in the list box and clicks the accept button. Another has its own DialogDriver and a PressButton that calls LightAnalysisCommand.DoExecute instead of Execute, so it skips the external-command entry. A third inlines the idle handler around analysis.RunAnalysis. Timer-based drivers depend on wall-clock polling from a pool thread, and the copies have drifted apart: only this file's idle one checks Modal, and only the timer ones check IsHandleCreated.

The idle-event version is the one I keep. It runs on the UI thread inside the modal message loop, so setting DialogResult closes the dialog directly, with no BeginInvoke and no polling interval. It also tests the Execute entry rather than DoExecute. I split it in two on TestHost. A static generic AnswerDialogs<T>(answer, action) owns the idle hook and returns the action's result, which lets the RunAnalysis caller reuse it even though it returns a LightAnalysisCalculationStatus and not a Result. An instance PressButton(answer) builds the command data from its own UIApp and UIDoc and calls Execute inside AnswerDialogs. Making PressButton an instance method reads naturally as host.PressButton(...) and removes the host parameter. TestHost needs System.Linq and System.Windows.Forms imports. I'll qualify LightThresholds.LightAnalysisCommand there, since I'm not sure that namespace is already imported in that file.

In this file the change is mechanical. Each PressButton(host, ...) call becomes host.PressButton(...), including server.PressButton(SelectFirstRun), and the private helper goes away. In the other classes the DialogDriver types and the OpenForms alias go, and their calls move to host.PressButton or TestHost.AnswerDialogs.

There are edge cases. The answer callback sees every visible modal form, not just the two add-in forms, so a message box the add-in raises would also get answered. The old drivers filtered by type, so the callers' lambdas that switch on form type still matter. The former timer test clicked the accept button after selecting "Run New Analysis". Now it only returns DialogResult.OK, relying on the list form treating OK as the default choice. That needs a look to confirm the run actually gets started. The callback can run on several idle passes before the form closes, so answers must be idempotent, and setting a combo or list selection twice is fine. The finally block still unhooks the handler if Execute throws.

For tests, the existing assertions should keep passing: Result.Succeeded, a single stored run timestamp, READY_TO_PRESENT after the replayed journal, and the run loaded after a reopen. The test that used the timer driver should still end with exactly one stored run. The test calling DoExecute now goes through Execute, and should still see its failed run selected at index 1.